The monochrome codec still works against the old stream abstraction. It calls methods like GetPosition, GetLength, SetByteOrder(StreamMode…) and Seek(…, SeekMode.Begin). The rest of the format codecs, such as the AFP/PTOCA, SGI and PNM codecs, are moving to the newer file handle type with property-style Position, Length and Order. Once the base codec contract expects the new stream type, this codec will no longer match it. It needs to be brought onto the same stream API so that detection, header reading, loading and saving keep working unchanged.

Right now every entry point in the monochrome format takes a DataStream. That covers Decode, IsFormat, ReadHeader, GetPageCount, Load and Save, plus the private helpers WriteHeader, WriteRasters and ReadVarUInt, and the nested header's WriteVarUInt, WriteTo and ReadFrom. Position and length go through GetPosition() and GetLength(). Byte order is set with SetByteOrder(StreamMode.BigEndian), and seeking uses SeekMode.Begin. The sibling codecs are being switched to FileHandle, and the overrides here have to keep the same signatures as the base format class. So this file has to follow, or it stops overriding anything.

The change is mostly mechanical, but I want each translation to be exact. GetLength() and GetPosition() become the Length and Position properties. SetByteOrder(StreamMode.BigEndian) becomes an assignment of ByteOrder.BIG_ENDIAN to Order. SeekMode.Begin maps to StreamPosition.BEGIN. ReadByte and WriteByte calls keep their names, as they do in the other converted codecs. The new types live in the FormatCapabilities, ImageDataDescriptors and ToolkitModules namespaces, so I add those usings alongside the existing ImageGear ones. I'm not trying to pick out which namespace owns which type. Importing all three matches what the PNM and AFP codecs do.

I could wrap FileHandle in a small adapter that still exposes GetPosition and the other old calls, which would leave this file nearly untouched. I'd rather not. Every other codec is converting directly, and a shim would keep two idioms alive for no gain. The logic here is also small enough that a direct rename is easy to review.

The detection path is where a subtle mismatch would hurt. IsFormat only proceeds when the length is greater than 2. It then sets big-endian order, seeks to offset 2, and reads width and height as variable-length integers. It accepts the file only if the remaining bytes, Length minus Position, exactly equal the row byte count times height. The row byte count is width/8 plus one extra byte when width % 8 is nonzero. The loop in ReadVarUInt stops when Position reaches Length. If the new Position or Length behaved differently from the old getters, detection would silently start rejecting valid files. I'm assuming they are equivalent because the other converted codecs rely on the same equivalence, but that is worth confirming on FileHandle. Load also resets to offset 0 in its finally block, and that reset has to stay, so a failed load still leaves the stream rewound.

Other code needs a look too. The decoder state, the page writer and whatever base class declares these abstract methods must already accept FileHandle. The code that constructs the stream and hands it to codecs must pass the new type. I also need to check that FileHandle offers the ReadByte and WriteByte overloads this file uses, with the same return types, since header fields are assigned straight from ReadByte.

For tests, I want a round trip: save a small 1-bit page whose width is not a multiple of 8, detect it with IsFormat, and load it back with identical pixels and dimensions. I also want IsFormat to reject a buffer of two bytes or fewer, and to reject one whose trailing byte count is off by one. After a load, the stream position should be back at zero.